The test helper that opens the ExaTx form installs a new WindowsFormsSynchronizationContext on the calling test thread every time, and nothing ever restores the previous one. That leaks state between tests. Opening a form in a test should leave the thread's synchronization context as it found it.

Right now Open calls SynchronizationContext.SetSynchronizationContext with a fresh WindowsFormsSynchronizationContext, builds an ExaTx with rawUrl taken from exa.LaunchUrl(1001, 501, 801, "DRFT") plus any extra suffix, shows it, and returns it. The context swap is permanent. Any later test on the same thread inherits that WinForms context, so its continuations or posts go somewhere it never asked for. Repeated calls also replace it with a new context each time, without cleanup.

Instead of writing save-and-restore logic here, I'll route form creation through ExaTrans.Tests.Engines.EngineHarness.OnThisThread. It takes a lambda and returns its result, and it probably already handles setting and restoring the context for engine tests, so both kinds of test share one mechanism. I still need to confirm what OnThisThread does around the delegate. The form construction, rawUrl and Show stay as they are. A test should check that the thread's synchronization context after Open equals the one before it.